Level 4's debug teleporter sends the player to ruins that the level streams in from a bundle, but the test host has no such bundle registered. It also does not apply the project's physics layer collision rules. Text 68 is read with a replacement, yet its placeholder carries no %STRING marker. Runs that reach the ruins should load them cleanly.

Right now `Register` registers the numbered scenes, the "lastlevel" bundle scene and the "Player" bundle, and nothing else. Level 4 now has a `DynamicLoad` trigger with zone "sd.so" and area "Watchtower Ruins". With no bundle under that pair, streaming would fail. So I register that bundle next to the player's, and build its contents in a builder of its own.

The layer collision matrix has to be in place before any scene loads or any collider is made. I therefore call it at the very top of `Register`, not inside a scene, where later scenes could miss it.

Text 68 is probably read through `getTextReplaced` or given a replacement somewhere on the new Level 4 or ruins paths. Its placeholder must carry the marker, or the substitution has nothing to match. I add 68 to `textsReplaced` in numeric order.

A test should teleport the player to the ruins and check that the area streams in. It should also show that text 68 comes back with its replacement and that `Host.errors` stays empty.